When the setting that prevents adding out-of-stock items to the cart is on, the product list is not filtered against the intended store's availability, so unavailable items can still appear. Copying a product filter also drops its in-stock option, so copies behave differently from the original.

Inside the `PreventAddToCartIfOutOfStock` branch, the code saves `order.IdStore`, temporarily sets it to `FilterAvailableInStore`, and wraps `products` in a `Where` calling `CanBeAddedToCart(order)`, then restores `IdStore`. Because `Where` is deferred, the predicate runs only when the sequence is enumerated later. By then `IdStore` is back to the original store, so the check uses the wrong store. The same applies in reverse: earlier lazy stages of `products` may also read `order.IdStore` and would see the temporary value. I could pass a copy of the order with the other store instead of mutating it. But forcing evaluation is the smaller fix. I materialize `products` before swapping the store and materialize the filtered result before restoring it. That way every evaluation happens under the intended store id. A test should check that only products available in `FilterAvailableInStore` remain, and that the order's store is unchanged afterwards.

Separately, the filter's clone method copies `IsLiquidation`, `IsNew`, `IsPromos` and `SearchQuery` but not `IsInStock`. A cloned filter therefore loses the in-stock restriction. I add that assignment, and a clone test should assert it survives.